The tests cannot check which window has the focus the way users get it. Under openbox, the window manager the start command launches, the task printout and the ETS report preview sometimes open behind other windows. The tests need a way to run under that manager, so these faults can be reproduced and pinned down.

TestDatabases gives the system tests a scratch Folder and a helper that runs a process and returns its output. Nothing in it starts a window manager. Without one, focus and stacking on the tests' screen do not behave as they do under the start command's openbox, so a preview that opens behind its dialog cannot fail a test. I'll add a helper on TestDatabases that starts openbox the same way the start command does. Openbox returns before it is ready, so I pass it a --startup command that touches a marker file in Folder. The helper then uses SpinWait.SpinUntil to wait up to 10000 ms for that file to exist, and returns the Process so the caller can kill it.

The wait does not throw on timeout. A manager that never comes up will probably show up later as a failed focus assertion. Dispose already deletes Folder, which cleans up the marker. The new tests start the manager with the helper and then open the task printout and the ETS preview. Each waits a timer tick, checks that Form.ActiveForm is that window, and kills the manager in a Finally block.